When a line is removed from the basket grid before pressing Siparişi Hazırla, its quantity still goes into the export file. The export should hold only the lines that remain in the order. Cancelled lines should not be summed into the per-barcode totals, so the integration side does not receive stock that was taken out.

Right now the export builds its per-barcode totals from `editlist`. It keeps every row with a non-blank `Barkod`, groups by barcode and sums the quantities. The existing comment even says that `editlist` still holds the rows just marked as removed, so their quantities land in the totals. Rows removed through the context menu are probably marked with `SepetDurumu` "Sipariş iptal" rather than dropped from the list. That is why they leak into the file.

I'd rather filter on that status inside the same `Where` than rebuild `editlist` from the grid. The status is what marks a line as gone, and filtering on it also covers any other cancelled rows. If every line for a barcode is cancelled, the barcode simply vanishes from the output. If only some lines for a barcode are cancelled, the rest still sum. The padding comment needs rewording to match. A test should remove the "222" row via `contextMenuStrip2`, prepare the order, and assert that the file contains exactly one line, for "111" with quantity 2, padded to 18 characters.